MenuManager has several local and field names that are misspelled or misleading, and they make the class harder to read and maintain. The DrawingManager field is spelled "drawingmanaer". A loop over line segment buttons calls each item "dots". The instantiated company logo is stored in a variable named "overlay". A MapManager instance is called "ToggleMap", the same name as the method invoked on it. I want these names cleaned up so each one matches what it holds. Behaviour must not change at all: same calls, same order, same values.

MenuManager keeps a private DrawingManager field named drawingmanaer. It is assigned from FindFirstObjectByType and then used to call GetDrawingInfo in two places, the two methods that set CurrentDrawing and activate ToolSelection. The deselect loop iterates linecont.linebttnParent.transform, but its variable is "dots" even though it fetches a LineSegmentScript and calls DeselectLine. When the drawing overlay is built, the CompanyLogo copy is stored as "overlay" and its rect as "overlayrect", which is easy to mix up with the real overlayManager and DrawingOverlay. In the map toggle, the local "ToggleMap" is a MapManager, so the statement reads ToggleMap.ToggleMap(). It also breaks the camelCase convention used for locals.

Nothing is functionally wrong. The problem is readability. I am renaming the field to drawingManager, the loop variable to segmentButton, the logo locals to logo and logoRect, and the map local to mapManager.

drawingmanaer is private, so its name only appears inside this class. It is not serialized: there is no SerializeField and it is not public. Renaming it therefore should not lose any Inspector-assigned value, because it is always reassigned via FindFirstObjectByType before use. I still want to search the class for every occurrence so nothing is left on the old name. The other renames are locals scoped to their blocks, so they cannot collide with anything outside. I need to check that mapManager and logo do not shadow existing fields of the same name. Shadowing would still compile but could confuse later readers.

I am deliberately not renaming linebttnParent, CompanyLogo, or the other public and serialized members. Changing those would risk broken scene references, and they may be used from other scripts. The odd spacing on the anchoredPosition assignment is left as is, to keep this purely a rename.

There is no new behaviour to test. A compile, plus a quick manual pass, should confirm it: open a drawing through both load paths, check the logo appears at offset (10, 10), confirm line segments still deselect, and confirm the map toggles when a MapManager exists.